The special-functions class for MoRE cannot be built in our reduced build, because it pulls in namespaces from the cvSYVELIO, SYVELIOReportServices and cvImportExport libraries that are not part of it. It should compile without those libraries, so the application builds and starts again.

SonderfunktionenMoRE derives from Sonderfunktionen. Right now it imports cvSYVELIO, cvSYVELIO.SoftwareinformationSYVELIO, SYVELIOReportServices and cvImportExport. Those namespaces live in assemblies that the current build probably does not reference. As long as the using directives stay, this file ties the whole project to them, even though the export of analysis areas and model surfaces mostly relies on SqlClient, SQLite and DevExpress.

I will drop the four using directives and mark the class partial. That way whatever still needs those types can sit in a separate part of the class, or be provided alongside it, without touching the main logic here. Wrapping the directives in conditional compilation would also work, but it clutters every using block and is easy to get wrong. I still need to check each type reference in this file against the removed namespaces, because any that remain will only show up at compile time. Other files that use the same namespaces probably need the same treatment.

A test should pin down two things. The project must compile cleanly without those assemblies. The existing MoRE export must still run against the generated parameter database.